The barcode generator does not build cleanly. The PZN case and the HIBC LIC Codablock F case create their encoders by short class names that do not resolve to the intended classes. PZN and HIBC LIC Codablock F barcodes should again compile and render through the shared encoder path.

In BuildSymbology, the Pzn case assigns new PznBarcode() to encoder, and the HibcLicCodablockF branch creates and casts a SpecialTextBarcode, all by bare names. BarcodeGenerator sits in the global namespace, while PznBarcode lives in Neodynamic.ReportingServices and SpecialTextBarcode is meant to come from Neodynamic.ReportingServices.Barcode. Which type a bare name binds to depends on the using directives, and probably on other same-named types in the project, so the lookup is fragile or ambiguous. PznBarcode also derives from Neodynamic.ReportingServices.BarcodeEncoder, which is probably not the global BarcodeEncoder type that encoder holds. So the assignment likely fails even where the name resolves.

I will fully qualify both construction sites and the cast. That is clearer than adding a using that could pull in more conflicting names. I will also rebase PznBarcode on global::BarcodeEncoder. That move means its BarcodeException codes need updating to the CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CODE_GEN_FAILED names, the first two as Code93Barcode now uses. A test should generate a PZN and an HIBC LIC Codablock F barcode and confirm that each renders, and that empty PZN data raises the null-or-empty error.